Two small annoyances. Callers that want every ground drop or stuck spear saved must still pass an explicit null for the cutoff mark to DropsToSave and SpearsToSave, which is noisy and easy to get wrong. Also, the tail swipe's outer reach should follow the radius a mob's author sets for that attack, but it reads a different setting.

DropsToSave and SpearsToSave take a captain and a nullable mark. When the mark has a value, they leave out the captain's own put-down drops or spears whose serial is newer than it. When it is null, the other branch runs, which presumably keeps everything. Both filters are lazy. The common call is "save it all", so I'll give mark a default of null. Existing callers that pass a mark keep working, and a bare call with only the captain behaves exactly like passing null. A test should pin that down: the two calls yield the same items, and a real mark still drops the captain's newer entries but keeps other players' entries.

In the tail swipe, the outer reach comes from Dial, with 10 metres as the built-in fallback. The selector reads the attack's RangeMetres, but a swipe is a ring around the caster, so the authored Radius is the value that should drive it. I'll switch the selector to Radius and keep the fallback and the fixed 2.5-metre inner ring as they are. I still need to check the special-attack type to confirm it has a Radius and how authors fill it in. A test should check that an authored radius sets the outer voxels and that an unset one falls back to 10.